The Wonder game tests cover online play, the robot room, watching and replay, but three paths are unchecked. A player who rejoins a running game should get the table and their own card choice back. The tutorial should play through every step to its game-over screen. And an online game that ends and returns to the hall currently passes as long as the scene changes, even if the Wonder code logged errors on the way. These paths need covering so that regressions show up in the test run and not when someone is playing.

Today this test file builds its messages from what NetRecvMsgWonder parses. The Seat helper emits a player with nickName, userid, seatNum, a coin count of 3 and seven empty era buckets. The Deal message carries the three dealt hands inline in its tableData. The online test plays to game over, taps confirm and asserts only that the Hall scene is active. There is no rejoin test and no tutorial test, even though the same file header promises the online game, the robot room, watching and replay.

For the rejoin I want a code 100 message carrying gameRecoverData. It sets nowMsgCode to 304 so the client resumes in the era-card choice, and it carries a timeLeft, a roundNum, a playerDataList and the tableData. The recovered player entries probably need gameSeatNum, and they need a chosen tribe card (tribeCardID and tribeID), because at that stage each player has already picked one. So I give Seat a gameSeatNum that always equals the seat, plus an optional trailing fragment for extra fields, with the default left empty. The existing Init message keeps working with that extra field. The hands move into a shared Hands constant so that Deal and the recovery tableData use the same cards. To prove the coin value really comes from the sync and not from the default, I swap Ann's coin to 6. The test then asserts that the coin text at P0 reads "6" and that Wonder_PanelSelectEraCard.toSelectEraCardids holds exactly Ann's seven ids, 143 through 124, in order. That second check pins down that the client picks the hand for its own userid out of playerCanSelectEraCards, not another player's.

The tutorial is reached the way the app reaches it: log in, set userData.gameid to Wonder and call UIRootManager.AfterDownloadAction. After that, Wonder_Game.runMode should be RunMode.Tutorial. The steps are scripted, so I describe them as stages. Each stage is a list of taps followed by the guide prompt number that must be active afterwards. The prompt numbers skip some values, 2, 3, 5, 6, 8, 10, 12, 13, 15, 16, because some steps move on by themselves. The scripted card is first in each dealt hand, so OnClickCard 0 always picks it. The four card stages cover building, abandoning and building a tribe card, which follows the tutorial's sequence of farm, outpost, apothecary and temple. The waits are long because the scripted opponents play in real time. Checking the prompt after each stage means a failure names the stage where it stalled. At the end, the game-over dialog should show "回合：18" and the local user's nickname in the first slot. A small Session helper keeps the repeated Host.Session.Find readable.

For the online ending I add an assertion that no error in EngineLoop.Errors has a stack trace mentioning "Wonder_". A scene change alone can hide a null reference thrown during teardown or in the game-over handler. The filter is on the Wonder class prefix so that unrelated hall errors do not make this test fail.

I considered folding the rejoin into the existing online test. A separate fact is clearer, though, because the sync should stand on its own from a freshly started game, with no deal having been delivered first.

The Duel and Citadels test files get the same treatment, a rejoin test, a tutorial test where missing, and the same error check after the hall return. The header comment should be reworded so it lists the rejoin sync and the tutorial among what the file covers.